Collision "stay" events are never reported. Enter and exit work, but when an actor keeps touching a collider part, the owner's CollisionStay hook is never called, in 3D or 2D. Continuous-contact logic, such as a hero pressed against a wall, should receive stay events on every physics frame.

Unity calls message methods only by their exact names. In the base collision module, the methods are spelled OnCollsionStay and OnCollsionStay2D, and this derived module overrides them under the same wrong spelling. Unity therefore never calls either one, and Owner.CollisionStay never fires. The enter and exit paths probably have the correct names, which would explain why only stay is broken. The fix is to rename both methods to OnCollisionStay and OnCollisionStay2D. I can't just add correctly named forwarding methods in the subclass. The override has to follow the base rename, or it no longer compiles. Its targetIds/targetTypes filtering stays as it is. Other subclasses may still override the old name, so a search for "Collsion" is worth doing.

A test should put a collider part on an actor that overlaps the hero and run the host for a stretch of frames. It should assert exactly one enter, and well more than a handful of stay calls, so that stay is shown to fire every frame and not just once.